In the supermarket control helpers, some local variables have meaningless names. In GetSerialNo the current time is held in a variable called `aaa`, and in the letter-mapping setup the comma-separated alphabet string is called `kkk`. Anyone reading or maintaining this code has to work out what these hold. They should be given descriptive names, with behaviour left exactly as it is.

GetSerialNo takes `DateTime.Now` once into a local, reads the hour, minute and second from it, and pads each to two digits to build the six-character time part. The local is named `aaa`, which says nothing about its content. Further down, the routine that rebuilds `a_zto1_26Map` keeps the string "A,B,C,...,Z" in a local named `kkk` and splits it on commas into `arr`. Both names are opaque. I'll rename them `now` and `letters`, which state what each holds. This is a pure rename: every use stays on the same single captured value, so hour, minute and second still come from one instant, and the split still yields the same 26-element array that feeds the "1"–"26" keys.

I'm leaving `h`, `s` and `f` alone. `s` holds minutes and `f` holds seconds, which reads oddly, but the Chinese comments already say what each one is, and I want this change kept small. No behaviour changes, so existing tests of the serial number format and the letter map should pass untouched. A quick test that "3" still maps to "C" is reasonable.